The week graph ignores a MaxValue that arrives after its data: the Y-axis limit changes only on the next data update. Also, once a bad source hides the card, valid data never shows it again. The chart should follow the current limit and reappear when data is valid.

When ItemsSource changes, the handler assigns WeekView.Series and then copies XAxis and YAxis into the chart. The MaxValue handler builds a new Axis array but only stores it in view.YAxis. The chart therefore picks up the limit only when a later ItemsSource change copies YAxes again, so a MaxValue bound after the data has no visible effect. I could re-run the whole ItemsSource path from MaxValue, but that rebuilds the series and the values grid only to change an axis. Instead, I will assign the new array to both view.YAxis and WeekView.YAxes in the MaxValue handler. The other order still works, because ItemsSource still reads YAxis when it runs.

For visibility, something hides the card on a bad source, probably the catch block or an empty-data branch, and nothing turns it back on. At the end of a successful try, after valuesGrid is added, I will set IsVisible to true. DayGraphView gets the same show-again fix, so the two graphs behave alike. Tests should cover two cases. Setting MaxValue after ItemsSource should change the chart's Y limit. A bad source followed by a valid one should leave the view visible.